In ChangeObjectToPrefab, the loop that swaps each target for a prefab copy names the new instance `it`. That name says nothing about what it holds and is easy to mistake for an iterator. Give it a descriptive name so the replacement loop is easier to read. Behaviour must stay the same.

Inside the loop over `objects`, each entry `ob` gets a prefab instance. It is created at `ob.position` and `ob.rotation`, named after `prefab.name`, and parented to this transform. The original is then destroyed with DestroyImmediate, and the slot is reassigned to the new transform. The variable holding that instance is called `it`. In a loop body that reads like an iterator, which it is not. I am renaming it to `copy`, which matches the existing comment calling the result "a prefab copy". I prefer that over something like `instance` or `replacement`, which fit less well with the comment.

This is a pure rename of a local variable. Nothing outside the loop body can refer to it, so no other code needs to change. I'll leave the order of destroy-then-assign exactly as it is. ShowHideUrls is getting the same treatment for its flag and loop variable. A test would only need to confirm that replacement still yields correctly named, parented copies at the original poses.